A firmware update fails if the core happens to deliver any message other than a toy state change while the update is listening, such as the Bluetooth state reply. Every incoming sistr is parsed for a numeric "state" field, and messages without one throw. Updates should ignore unrelated core messages and finish normally. A test should cover this interleaving.

Right now the firmware update's sistr handler logs each incoming core message. It then calls int.Parse on pSistr.DataDictionary["state"] for every message, before it even checks the name. The only place it needs that value is the "toychangedstate" branch, where state 0 marks the disconnect that starts the update. Any other sistr the core sends during an update without a numeric "state" therefore makes the handler throw. I'll move the parse inside the condition, after the name check, so only toy state changes are read. Probably nothing else in that handler depends on the hoisted variable, but I'll check the rest of the method.

The test has to reproduce the real ordering, not just call update.Start() directly. I'll subscribe once to NativeBridge.ReceivedSistr. When the first reply arrives, I'll unsubscribe, send another "b:getbthstate()", and then start the update from inside that callback. That runs Start on the core's thread with a Bluetooth state sistr already queued behind it. A TaskCompletionSource carries the started task out so it can be awaited twice. The existing assertions on FwuComplete/FwuFailed, cleanup, reconnect and progress then pin down that the stray message no longer breaks the update.